The Onbu developer console commands misbehave. Shake triggers the biome-shake quake when it should trigger the low-trust shake, and the animation commands do not reliably play their Onbu animations. Running Shake, AnimalHappy and AnimalWalk should shake the Onbu and play the matching animations without logging "does not exist" errors.

At the moment DevCommands.Shake calls AnimalSystem.InitiateQuake with AnimalQuakeType.ShakeBiome, which is the same quake type the existing console test checks for TriggerQuake. The plain Shake command should show the Onbu's low-trust shake instead, so I am switching it to ShakeLowTrust. The animation-related console commands probably refer to animator states or parameters by names that no longer match the Onbu's animator. When that happens Unity logs a "does not exist" warning and nothing plays. I still need to check those names against the controller.

I am replacing the TriggerQuake intensity test with one that runs Shake, AnimalHappy and AnimalWalk, then advances 60 frames so the animator can transition. It should check that NextQuake.Type is ShakeLowTrust, that layer 0 is in Onbu_ShakeSitting, and that layer 2 is in Onbu_Happy. It should also check that Player.log under GameHost.DataFolder contains no "does not exist" text, so any bad state or parameter name fails the test.